Saving a document to the repertorium can fail before anything is written, for example when the document's main statistic points to a type that is not in the catalogue. The user then sees an error, but the reserved activity number is never released. Other connections block waiting for the next number. The failure should still be reported, and the numbers should stay available to everyone straight away.

When the add-to-repertorium action runs, it reserves the next id through OID. The inner catch deals with database failures and releases that id. The outer catch covers errors raised while the activity is being built, such as an unknown type number like 309 for the main statistic. Today that outer catch only shows the "Nie zapisano dokumentu w repertorium!" message. The reservation, and probably the row lock on ostatnie_id behind it, stays held until the connection goes away. So another session doing SELECT … FOR UPDATE on id_czynnosci just waits. The fix is to call OID.Abort() at the top of the outer catch, before the message box, and to update the comment to say so. I'm putting the release on that exception path rather than validating the statistic up front, because any error while building the activity can trip it, not only this one. I still need to check that Abort is harmless if the inner catch has already released the id.

The test sets Statystyki.Glowna to 309, saves, and confirms the dialog. It expects exactly one message containing "Brak rodzaju o numerze '309'". Then it opens a second BD connection with innodb_lock_wait_timeout set to 3, takes id_czynnosci FOR UPDATE, and asserts it equals id + 1. That shows nothing was consumed and nothing is still locked.